The string-length helper on the shared base class has an opaque one-letter name, `W`, so calls such as `W(emailAddress.GetText()) == 0` don't say they are testing for an empty value. It should get a descriptive name that makes these emptiness checks easy to read and review across the client code.

In this file, `W` is used as a length check on text values. It decides whether the primary item ID is used as the URL when the operation is 8. It picks the user path in case 19 based on whether an email address is set. It also decides whether Title and ExpirationDate go into the share body. Other classes call the same member, sometimes through a `CharsetHolder` cast. The name hides what the check means, and it is easy to confuse with unrelated members that have the same short name. One example is a `W(bucketId, "...", true)` validation call that takes different arguments.

I'll rename it to `GetLength` on the base class and update every caller, including the ones in other classes. No comparison changes: `!= 0`, `== 0` and `> 0` stay exactly as they are, so behaviour is the same. Before I touch any call, I still need to check its overload and arguments so I don't rename a different `W`. A build that resolves every call is the main check. A test can confirm that an empty Title or ExpirationDate is still left out of the share body and that a set one is included.